Merging one chart JSON into another mishandles attributes whose keys already begin with an underscore. A key such as "_title" in the source ends up as a separate, doubly-prefixed attribute in the target instead of matching and replacing the existing "_title". Both "title" and "_title" should land on "_title". Separately, reading a root attribute crashes when the attribute is missing or is an object or array. It should return null, as the comment promises for non-string, non-integer values, so callers don't fail on incomplete charts.

In the merge loop, each key from json1's child is passed unchanged to AttributeExists, ReplaceAttributeValue and AddAttribute, and each of those helpers adds its own leading underscore. A plain "title" works, but "_title" is looked up and written as "__title". So it never matches the existing "_title" in json2 and gets added as a duplicate. I strip one leading underscore, if there is one, into a local key, and pass that key to all three helpers. That way "_title" and "title" both end up as "_title". I prefer this to changing the helpers, which probably have other callers that rely on the current prefixing. Only one underscore is removed, so "__x" still maps to "__x" and deeper prefixes keep their meaning. A key that is just "_" becomes empty, and the helper turns it back into "_". The string and non-string branches otherwise behave as before.

The attribute reader casts the root lookup straight to JValue. A missing key gives null and then fails on the Type access. An object or array fails on the cast itself. I switch to a soft "as" cast and return null early. This matches the comment, which says anything other than a string or integer gives null.

Tests should show that merging "_title" and "title" from json1 each replaces the existing "_title" in json2 without adding a "__title". Reading an absent root attribute, and one that holds an object, should return null. A string or integer attribute should still read as before.